In the Profiles window, when the key list is long enough to scroll and you scroll to the bottom, the "Add key" button sits right against the window's bottom edge. I want the usual window padding to show below the last row, so the list doesn't look cut off.

When the draft has keys, the list is built into `_stack`, and the last control added is the "addKey" button that `Button(...)` creates. It goes in with whatever margin that helper gives it. The stack is a scrolling container, so its extent ends at the bottom edge of the last control. Scrolled all the way down, nothing is left below the button, and the window's padding seems to vanish. Padding on `_stack` itself probably doesn't help, because a scrolled panel doesn't reliably count bottom padding in its scroll range. A margin on the last child does count.

So I'll keep the button in a local, set its `Margin` to a small top gap and a larger bottom gap, then add it to the stack. Both values go through `Theme.Px(this, …)` so they scale with DPI. A check should confirm that scrolling fully down leaves visible space under the button at different DPI settings.